Outgoing requests take their command codes from many scattered per-game enums such as ProtocolCmd, BigtwoCmd, MainCmdID, CommandType and SUBGAME_CMD. Nothing keeps these in step with the protocol, so a code can drift from what the server expects. Every request should use the one shared protocol command set.

In this Game6 history query, cs_query.cmd is filled from ProtocolCmd.QUERY_GAMEHISTORY, a local enum. Yet the message itself is ClientProto.CS_CMD_QUERY_GAMEHISTORY_POKER7, and ClientProto.command holds a matching CMD_QUERY_GAMEHISTORY_POKER7. So the message type and its command id come from two different sources. I can't tell from here whether ProtocolCmd.QUERY_GAMEHISTORY has the same integer value, and that value is what goes over the wire. I'll use ClientProto.command.CMD_QUERY_GAMEHISTORY_POKER7 instead. I'm not reusing the generic CMD_QUERY_GAMEHISTORY that the Big2 and other history pages use, because the message here is the POKER7 variant.

The same swap applies everywhere else. The SendGameMessageReq callers get ClientProto.command.CMD_GAME_MESSAGE, and the lobby-word, bank-rule, sit-down and lottery requests each get their own CMD_ names. Once every sender is moved, ProtocolCmd and the other old enums may have no users left, and that still needs a look. A test should serialize cs_query and check that its cmd equals the ClientProto value, that gameid and roomid are unchanged, and that HandleQueryHistoryEvent still receives the reply.